The logic that turns an annual schedule record's month and day into a date is copied into more than one schedule reader. The copies could drift apart, so a stored 29 February might be dated differently depending on which reader handled it. Every reader should share one behaviour.

In this reader, the Annual case starts from DateTime.Now.Year. If the record's OneTime month and day are 2 and 29, it steps the year forward until DateTime.IsLeapYear holds, then builds the date. The ScheduleAssignmentsBinaryVer0 reader does the same thing in its own copy, with its own comment. Two hand-written copies of the leap-year loop make it easy to fix one and miss the other. I'm moving the loop into an internal static AnnualDate(month, day) on ScheduleAssignmentsBinaryVer0, next to the version-0 reader that already uses it. Both readers will call that method, and the explanatory comment will live on it. The OneTime case stays as it is.

Behaviour must not change. A test of AnnualDate should check that an ordinary date gets the current year. It should also check that 29 February always comes back in a leap year that is the current year or later, and never throws.